Several admin pages are cluttered with casts that add nothing: area price rule fields are read and written through repeated casts to AreaPriceRule, and service calls such as GetList and Save go through casts to ServiceBase<T>, with the argument to Save even cast to object. This makes the settings, user and car-management pages hard to read and review. I want these accesses written plainly against the objects' own types, with exactly the same runtime behaviour: the same fields populated, the same values saved, the same lists bound.

In the area settings page, the code that fills the fee boxes reads startMileagePrice, startMileage, manpowerPrice and the three SysCommissionPrice fields by casting item to AreaPriceRule each time. The save path that builds a row's rule object does the same for demo: it sets carTypeId and the six price fields through an AreaPriceRule cast, while setting status, sortId, AutoOpenCount, location and checkBondStatus directly. When the area itself is saved, the call is written as a cast of a new AreaService to ServiceBase<Area>, with areaModel cast to object. Other admin pages call GetList through casts to ServiceBase<T> on CarTypeDictionaryService, UserLeavelService, WorkerTypeDictionaryService, CarTypeService and CarBrandService.

None of these casts appears to do any work. The services are probably derived from ServiceBase<T>, so GetList and Save are available on them directly. demo is probably of a type that derives from AreaPriceRule, or is that type itself, since the cast is applied to a plain local and some of its members are used without it. The inconsistency, with some members cast and some not, is the real readability cost: a reader has to wonder whether the cast means something.

I am removing the casts rather than, say, adding typed local variables to hold the cast result, because the code already shows the members working uncast on the same objects. A local of type AreaPriceRule would keep the noise and add a second name for the same object.

The risk in dropping an upcast is that it can change which member is bound. If the type of item or demo declares its own startMileagePrice or similar with the new modifier, the cast was choosing the base member and the uncast access would pick the hiding one, so I need to look at that type's declaration before relying on this. The same goes for the services: if any of them declares its own GetList or Save that hides the ServiceBase<T> version, the plain call would go somewhere different. Save needs extra care, because its argument was cast to object. If ServiceBase<Area> has both a Save(object) and a Save(Area), or AreaService adds a typed overload, removing the object cast could select a different overload. I should check the Save signatures on ServiceBase and AreaService and confirm the call still resolves to the same method.

Beyond those declarations, nothing else should need to change. Nothing here alters the field pairing the comments describe, where startMileagePrice fills the per-visit fee box and startMileage the per-day fee box, nor the Convert.ToDecimal and Convert.ToInt32 parsing of the text boxes, which still throws on bad input as before. The placeholder rows inserted into the dropdown lists, and the cast of the car type list to List<C_CarType> before Insert, are left as they are; that last cast is a different matter, since it depends on GetList returning a List.

A test should pin down that loading an area's settings puts the stored values into txtCIFee, txtDayFee, txtManPower and the three commission boxes in the same pairing, and that saving writes the entered values back to the same fields of the rule for each row, along with carTypeId taken from the worker type code. It should also confirm the area record is saved through the same Save path, and that the dropdowns on the user and car-management pages still bind the same lists with their placeholder first.